The effect configs write decimal numbers with a point, for example a scroll speedX of 0.5. The game itself runs under the ru-RU culture, where the decimal separator is a comma. Nothing checks today that those numbers still read correctly under that culture. If they do not, effects such as texture scrolling silently get the wrong speed. A regression test is wanted that pins this down.

The existing effect tests start the Do.xml window with generated art, find the Scroll child's renderer and check its material. Those tests probably run under whatever culture the test host has, which is likely invariant or en-US. A culture-sensitive float parse somewhere in the config loading would therefore pass unnoticed. Under ru-RU, "0.5" either fails to parse or parses to a different value. I want a test that switches CultureInfo.CurrentCulture to ru-RU, loads the same Do.xml, and checks that there are no errors. It then reads the _SecondTex offset, advances the engine by one second with EngineHost.Run, and asserts the x offset moved by 0.5 in the direction the scroll runs. That is the configured speedX, checked to one decimal place.

The culture must be restored in a finally block so other tests in the class are not affected. Since this touches only the test file, I add the System.Globalization using there. Whether the loader already parses with the invariant culture is something I still need to confirm. If this test fails, the parsing code is where the fix goes.